In the print routine that draws the grid (vertical lines, headers and cell values), one local string variable holds the value of the "開始位置" (start position) column from dtColnName before it is parsed into stPosition. It is named strFormat, which suggests it holds a format string, not a position. Anyone reading or changing the drawing code is likely to misread what it carries. The variable should have a name that says it is the start position as read from the column definitions. Printing behaviour must stay exactly the same.

In this printing method, a String local named strFormat is declared next to stPosition and width. It is used in three loops: the one drawing vertical lines across maxColumns, the header loop over rwLength, and the per-row cell loop. Each time, it is given dtColnName.Rows[n]["開始位置"].ToString() and right away parsed with int.Parse into stPosition. Beside it is strSite, which holds the "幅" (width) value and is parsed into width. So strFormat never holds a format. It is only the text form of the start position. The name probably dates from an earlier use or a copy and paste, and it sends readers toward format logic that does not exist.

I plan to rename it strStartPos, matching the 開始位置 column it reads and the stPosition integer it feeds. I considered dropping the variable and parsing the cell in place. But strSite is kept as a separate local in the same loops, so a named local keeps the pattern the same for both values and the change small. Moving strStartPos into each loop, as strSite is, would also be neat. Still, the method-level declaration near the other shared locals is part of the current layout, so I leave where it lives alone and change only the name.

Every use of the variable is inside this method: the declaration and the three assign-then-parse pairs. Those are all the places to update. The column lookups, the int.Parse calls, and the DrawLine and DrawString coordinate math stay as they are. Nothing else should depend on a local, but I will run a build to make sure no stray strFormat reference is left. A test would only need to confirm that the printed output (line positions, header text and cell placement) is the same as before. No new edge cases come with the rename.